The replay record list window still relies on the old shared helpers for localized text, the portal token, activity logging, exception handling and UI-thread invocation. Other windows are moving to the application's central `Program` facilities, and this one is left behind. Its log entries are tagged differently from the rest of the GUI, and it depends on helpers that are being retired.

The window should draw all of these from the same central place the other forms use, with the same button labels, confirmations and behaviour. Callers also need a plain way to open a new list window. If the replay URL is invalid, they should get the error back instead of having it swallowed.

Today the record list form does several things through the old helpers. It takes its button labels and delete-confirmation strings from typed `Language` properties. It builds its `ReplayManager` with `UserInformation.GetToken()`. Each click is logged through `DigitalActivity.LogDigitalActivityWithDescription` with `LogSender.WEB`, `LogType.Normal` and `LoggedFor.Personal`. Every catch goes to `Global.HandleGeneralException`, and the records callback reaches the UI thread through `Global.InvokeMethodInvoker`. The other forms in this migration, such as the meeting page, contact buttons and room settings, now use `Program.Lang`, `Program.HandleException` and `LogManager.Log` instead. This form is one of the holdouts, so it keeps the old helpers alive.

I'll switch it over directly rather than leave forwarding shims in `Global` and `Language`. Shims would keep the old types around, and the neighbouring files call `Program` directly anyway. Each string becomes `Program.Lang` with a key that matches the old property name, for example "RecordListForm_DeleteButtonText" and "RecordListForm_DeleteConfirmMessage". That way the resource entries should line up without renaming. I still need to check that every one of those keys exists in whatever `Program.Lang` reads. I also need to check what it returns for a missing key, since a blank button label would be easy to miss.

The token comes from `Program.client.PortalToken`. The replay URL still comes from `OptionManager` through `Options.ReplayApiUrl`, so only the token source changes. If the client isn't signed in yet, `PortalToken` may be empty or null. I should look at how `ReplayManager` treats that compared with the old `GetToken()`.

For logging, I'll use `LogManager.Log` with `LogSender.GUI`, `LogType.Info` and `LoggedFor.Programmer`. That matches the tags the meeting page and room settings form use now. The message text, "Clicked " plus the button text, stays as it is. Because the button text now comes from `Program.Lang`, the logged wording follows whatever that returns. UI-thread marshalling in the records callback moves to `Program.Invoke(this, mi)`. I should confirm that it behaves like the old invoker when the form's handle is already gone, because the callback can arrive after the window is closed. The `ThreadAbortException` catches stay empty, and every other catch goes to `Program.HandleException`.

I'm also adding a static factory that just returns a new `RecordListForm`. It is not a singleton, so each call gives a fresh window. Its comment states the contract: an invalid replay URL throws `InvalidUrlException` to the caller. The constructor's general catch now routes to `Program.HandleException`. The contract only holds if the constructor's catch chain lets `InvalidUrlException` through ahead of that general catch, and I'll check that it does. I'll also check whichever callers currently use `new RecordListForm()` and move them to the factory so they can handle the invalid-URL case.

A test should check these things:
- The three buttons get their text from the expected `Program.Lang` keys.
- The delete confirmation uses the four confirm keys.
- Clicking Download, Rename or Delete writes a log entry tagged GUI, Info and Programmer with the "Clicked …" text.
- The `ReplayManager` receives `Program.client.PortalToken`.
- Two factory calls return distinct instances.
- A malformed replay URL raises `InvalidUrlException` out of the factory and does not end up in `Program.HandleException`.